In the export routine, the second Peachtree exporter, the one that pulls inventory, is held in a variable called `export2`. That name says nothing about what it does, and it sits next to `exporter`, which handles sales orders. Anyone reading or extending the method has to look through the field list to tell which object writes which file. Please give the inventory exporter a name that says it is for inventory. Behaviour must stay exactly the same: the same fields, the same XML file type, the same output file, the same order of exports.

The method builds two export objects from the same Peachtree application. The first is `exporter`, created with `peachwIEObjSalesOrder`. It gets a date filter between `firstDay` and `now` and writes sales orders. The second is `export2`, created with `peachwIEObjInventory`. It runs after the "Exporting Inventory" message. It clears its field list and adds twelve inventory fields, from `peachwIEInventory_ID` through `peachwIEInventory_COST`. It then sets `inv_file` as its filename, picks `peachwFileTypeXML`, and calls `Export()`.

There is no functional bug here. The need is readability. `export2` only says that it is the second exporter. The output file is already called `inv_file`, so a matching name for the object that writes it makes the block explain itself. I'll rename it to `inv_exporter`, following the `inv_` prefix the file variable already uses.

I thought about also renaming `exporter` to something like `so_exporter` so the pair is symmetric. The sales-order block is longer and has more uses of that name, though, and it is already clear from its comment "Export Sales Orders" and the log message. Renaming it would widen the change for little gain, so I'll leave it as it is. I also considered splitting the inventory export into its own helper method. That would be a bigger restructuring than this request needs, and it would mean passing the `app` object and the filename around. A plain rename keeps the change small and easy to review.

The edge cases concern scope. The variable is declared and used only within this method, between its creation just after the sales-order exporter and the final `inv_exporter.Export()` call. Every use is in that stretch, so I need to change the declaration and all sixteen calls on the object in one go. Missing any of them would fail to compile, which is a good safety net. I should make sure `inv_exporter` does not clash with another local in the method. I should also search the rest of the class for any other reference to `export2`, in case something outside this block used it, although as a local it probably has none. The cast to `PeachtreeAccounting.Export`, the argument to `CreateExporter`, and the order of field additions all stay as they are.

Nothing else has to change. The console messages stay the same: the "Exporting Sales Orders From …" line, "Exporting Inventory", and the closing "Export took … minutes" timing. The file paths and the sequence of the two exports stay the same too, with the inventory exporter still created before the sales-order export runs and used after it.

For verification, a test or a manual check should confirm that the inventory XML written to `inv_file` is the same as before. It should have the same twelve columns in the same order, in XML format. The sales-order export should be unaffected. Since this is a pure rename, a clean build plus one comparison run against a known company dataset should be enough.